When any child under "Image" lacks an ImageController, entries in uiList shift to lower indices. uiList[i] then stops matching UIImageType i, and can even fall outside the list. SetParam relies on index 0x1b, so it can touch the wrong image. Each index should always match its enum value.

Right now the loop over the children of "Image" checks the component on GetChild(i). It appends to uiList only when that check passes, and then reads uiList[i]. A single child without an ImageController means uiList has fewer than i + 1 entries. Every later read of uiList[i], and SetParam's use of 0x1b, then points at the wrong controller or goes past the end of the list. The comment already says index i must equal the UIImageType value. The code only holds that promise when every child qualifies.

My fix is to add an entry on every pass, even when it is null. The child is found by its enum name, as before. Then I test uiList[i] for null before calling UISetupFromDB. That keeps the list the same length as childCount and lines up each slot by position. The null check now looks at the child found by name rather than the child at position i, which is the one that actually gets stored. If FindChild itself can return null for a missing name, GetComponent would fail, so that still needs a look. The same pattern in the adventure UI loop with the common/adventure directory switch needs the same correction. A test should give one child no ImageController and check that uiList[0x1b] is still the controller named for that enum value.